The controller code that loads documents and invoices from the API is hard to read because its names say the wrong thing. Loops over document arrays call each element a branch node, parse results are called "desc" when they hold net and VAT amounts, and one public method takes a plain branch id under a view-model name that needs an apologetic comment. Neighbouring request code has leftover names such as a Google search variable and "credenciales" for request bodies. I want names that match the data so the parsing code can be read and changed without second-guessing, with behaviour left exactly as it is.

Right now every loader that fills DataManager.Instance.documentos or factrurasIngresadas follows the same pattern. It clears the shared list, loops over jsonResponse["objetoGenerico"].AsArray with a loop variable called sucursalNode, casts that variable explicitly to SimpleJSON.JSONNode into jsonDocumento, and passes the result to ConvertirJSONADocumento. The day, week, by-number and per-branch document loaders all do this, and so do the four invoice loaders. The items-sold loader does the same with itemNode and jsonItem. Inside ConvertirJSONADocumento, neto and iva are parsed into out variables named netoDesc and ivaDesc. That looks like a copy of the totalDescuentos line, and it suggests a discount meaning those values don't have.

The trouble is only names, but it costs something. A reader sees "sucursal" in a loop that builds Documento objects and has to check whether branches and documents are mixed up somewhere. ObtenerDocumentosConListaItems and its coroutine take idSucursalViewModel, an int. Its doc comment exists only to explain that the parameter is a plain branch id despite its name. Once the parameter is called idSucursal, that comment has nothing left to explain, and it goes.

I'll rename the loop variables to documentoNode, and I'll drop the intermediate cast variable instead of just renaming it. The cast adds a line without adding meaning: the loop variable can go straight into ConvertirJSONADocumento or ConvertirJSONAItemVendido. I still have to confirm that this compiles at each call site. If the explicit cast relied on a user-defined conversion from the enumerator's element type, the same conversion should apply implicitly at the argument, but I want to see it build rather than assume it. I'm not pulling the repeated loop out into a shared helper, even though the eight near-identical copies invite one. The loaders differ in which list they fill and in the comments about which responses overwrite which. A helper is a separate change with its own review, and this pass should stay a pure rename.

The same cleanup applies to the sibling partial-class files. Request bodies named credenciales become requestData. The googleSearch parse results become responseJson. ClientesRequest in TestURI becomes request. Misspelt or misleading URL locals become categoriasURL, serviciosURL and uri. In the list loader, the loop variable sucursal becomes listaTemp while the .Value access stays as it is. None of these names leave their method, so callers aren't affected.

The one rename that can reach outside is the public parameter of ObtenerDocumentosConListaItems. Positional callers don't care. Any caller that passes it as a named argument, or a UnityEvent or inspector binding that depends on it, still needs a look before I rename it. The parse code has no subtle cases beyond that: the TryParse calls keep the same keys, NumberStyles.Any and CultureInfo.InvariantCulture, and documento.Neto and documento.Iva still receive the parsed values, or zero on failure, just as before.

Since the intent is no behavioural change, a test should pin down exactly that. I'd feed a representative objetoGenerico array through one of the document loaders and one invoice loader. The test then asserts that the shared list holds the same number of Documento entries in the same order, with Neto, Iva, Total and TotalDescuentos equal to the values in the source JSON. It should also cover a document whose neto or iva is missing or unparsable, which still comes out as zero. A matching check on the items-sold loop would confirm that removing the cast there didn't change what ConvertirJSONAItemVendido receives.